The terminal input's key handling compares typed characters against bare numbers like 8, 32, 45 and 13, so you can't tell at a glance which keys it accepts. Make these checks readable while keeping the accepted keys and behaviour exactly as they are today.

The KeyPress handler lets a few characters through early. Backspace always passes. Space passes only when blnAllowSpace is set. A minus sign passes only when txtTerminalInput is empty after trimming. Return raises ValueCommitted when the trimmed text is neither empty nor a lone "-". All of these compare e.KeyChar with integer literals, which relies on char widening to int and hides the intent. I want each check to name its key. For the control keys, casting the Keys members Back, Space and Enter to char gives the same code points (8, 32, 13), so the char-to-char comparison keeps the current result. For the minus sign, a '-' character literal reads better than any Keys member, because Keys.OemMinus is not 45. This matches the wider push to replace bare numeric literals with named values.

Behaviour must not change, including the trimming and blnAllowSpace conditions. A test should send each of the four characters and check they behave as before. That means space is rejected when blnAllowSpace is false, '-' is accepted only on empty input, and Return does not commit on empty or "-" input.